The PJBank payment routines (listing, sending, cancelling, posting settlements, linking receipts, writing logs) all open their database access through csDALTelmerix using only the connection string and the provider name. The data-access layer, and its parameter helper, now take extra arguments, and this module is being brought in line with that. Every place in the payment class that opens data access should explicitly pass the option value the rest of the PJBank integration uses, so that behaviour is the same everywhere in the integration rather than depending on whatever the layer falls back to.

Every data-access method in PJBank_Pagamento builds its own csDALTelmerix with two arguments: either _stringConexao or, in the log writer, the log connection string from BaseUtility.Recupera_StringConexao_Log, plus "System.Data.SqlClient". Each then builds a command with Cria_Comando, either a stored procedure such as GLBSP_PJBANK_PAGAMENTOS_LISTA, GLBSP_PJBANK_PAGAMENTOS_BAIXA or GLBSP_PJBANK_VINCULA_COMPROVANTES, or an inline SQL text, and runs it. There is no shared factory, so each method makes its own construction call.

The need comes from the data-access layer itself. Elsewhere in the PJBank code the same constructor is being called with a third boolean set to false, and ParamSistema.GravaParametros is being given two extra trailing values (null and 50). That points to a change in the signatures of the shared library that the whole integration is moving to at once. I have not confirmed exactly what the third csDALTelmerix argument controls. Before relying on it I need to read the constructor, check whether the two-argument form still exists, and check what it defaults to. What matters here is that the payment class makes the same explicit choice as PJBank_ContaDigital, so the two classes behave the same way against the same databases.

I could add a single private helper that returns a configured csDALTelmerix and route every method through it. That would make a future signature change a one-line edit. But the file, and the digital-account class changing alongside it, consistently construct the DAL inline. The log writer also needs a different connection string. I keep the existing per-method pattern and change only the argument list, so the edit stays mechanical and easy to review next to the sibling class. A helper can come later, across all PJBank classes together.

The log writer is the case to watch. It targets the log database derived by Recupera_StringConexao_Log, not the main one, and it should get the same false as the others, because the option is presumably about how the DAL behaves rather than which database it reaches. The batched commands also need care: Atualiza_Status_Pagamentos runs an update and an insert in one text, and Grava_Pagamento_Cancelado sets DateFormat DMY before calling its procedure. If the new option affects connection or transaction handling, these batches are where a difference would show, so I want to confirm they still run as one round trip and keep their session setting. The other methods do not change in query text, parameters, command type or table names.

Every construction site in the class has to change, including the ones further down for receipt documents, glbCatalogo_Docto and debito_conta_pjbank_arquivos, so that none is left on the old argument list. I will search the file for csDALTelmerix once more after editing. Other PJBank classes, and any other callers of GravaParametros, probably need the same treatment. The digital-account class is already being updated, but the rest of the project still needs a look.

A test should show that each public entry point, such as Pagamentos_Lista and Grava_Comprovante_Documento_Tabela, still reads and writes the same rows. The combined status update should still insert exactly one history row per call. The cancellation path should still parse dates under DMY, and log rows should still land in the log database and not the main one.